Several test classes each carry their own private copy of the same test scaffolding: a DataTable builder, a DataSet wrapper, and a hand-written double of the code DAL that lists every member of the interface only to throw from most of them. The copies have drifted. They differ in how they pick column types and in how they number codes, and each interface change means editing every copy. The purchasing and inventory tests should use one shared set of builders and code doubles, and their behaviour and results should stay exactly as they are.

PurchasingInventoryTests currently defines a private Table helper that splits a comma-separated column list and takes each column's type from the first non-null, non-DBNull value in that position. It falls back to string when there is none and writes null as DBNull. A private Set helper wraps tables into a DataSet. A nested CodeDAL class implements ICodeDAL: GetAllCodes looks up the code type in a dictionary holding InventTransType and PurchaseStatus and returns rows numbered from 1 with the name repeated as description and translation. Every other member throws NotSupportedException. A static Codes instance is handed to the services.

The sales order tests and at least one other test class carry near-copies of all this, and each differs a little. One builds untyped object columns, another parses "name:Type" suffixes and defaults to string, and the sales double numbers codes by the length of the type name. A shared internal static TestSupport now holds Table, Set and a CodeDALDouble that implements both ICodeDAL and ICurrencyDAL. That double takes a function from code type to rows, plus optional currency rows. This file should drop its private copies, import TestSupport with a using static, and build its Codes from the shared double.

I keep the table of code names here as a static CodeNames dictionary and pass CodeDALDouble a lambda that maps a type to rows numbered i + 1. This keeps the ids the existing assertions probably depend on. I considered a constructor that takes the dictionary directly and numbers the rows itself. I rejected it because the sales tests use a different numbering, and another class supplies full rows with its own ids and Korean descriptions. A function returning raw rows serves all three without the double knowing any one scheme. I also considered subclassing, as the other class does to override InsertCode. That is only worth it when a test needs to save codes, which this file does not, so a plain instance is enough.

The shared Table is not identical to the old private one. A column that has no sample value now gets typed as object instead of string. In this file that only happens when GetAllCodes is asked for a type missing from CodeNames, and it then returns an empty table. With no rows the column type should not matter, but the service code that reads code tables is worth a quick look in case it inspects column types. The shared Table also tolerates rows shorter than the column list when sampling and accepts an explicit ":Type" suffix. Neither changes what this file builds, since every row has four values. The Codes field's declared type changes from the nested CodeDAL to CodeDALDouble. Wherever it is passed as ICodeDAL that still compiles, and the double now also answers GetAllCurrencies with an empty table, which nothing here calls.

Other usages of Table or Set in this file, beyond the code double, are probably fixture builders for inventory and purchase data. They should resolve to the shared helpers through the static import without edits. Types now come from the first non-null value, exactly as before, so those tables keep their column types. The imports System.Data and System.Linq are still needed for the remaining tests, and the static import is the one addition at the top.

The test suite is its own check here. Every existing purchasing and inventory test should pass unchanged, and in particular any assertion on transaction-type or purchase-status ids should still see codes numbered from 1 in dictionary order. If anything relies on an unknown code type producing an empty list, that should also stay true with the object-typed empty table.